There is no play test yet for the carpenter's buildings. One should buy a building at his counter, let his day of work pass by sleeping at home, and check that the storage site then stands on the farm and opens. The home tests already know how to sleep through the night and how to wait for the farm, but other test classes cannot use those steps.

In HomeTests, Sleep turns to the bed, sleeps until the next morning and gets up again. WaitForFarm waits, with a bound of 600, until the farm is in FarmFreeState, the UI stack count is 1, and both the UI and the InputManager can take input. Both methods are private, so a new BuildingTests class cannot reach them.

It needs exactly these steps. It walks home after buying at the carpenter and has to sleep through his day of work. Making the two methods internal lets it reuse them instead of copying the bed routine and the wait conditions. Copying would drift the first time the farmhouse layout or the input checks change.

Nothing else in HomeTests changes. Sleep still starts from User.Time.Day, so the new test should probably call it only after it is standing beside the bed in the farmhouse. The new test should then pin down the building's id the next morning, its anchor on the farm, and that the storing site opens its chest.